The smart-money question models no longer fit the prompt contracts the BFF client now supplies. A question's earlier answer arrives as a general value rather than a text label, and radio options are now built from text spans. Single-selection and free-text questions should still show their choices and come up with the user's previous answer filled in, so returning users don't have to answer again.

Today SingleSelectionQuestionModel turns each entry of questionContract.Inputs into a RadioButtonOption by passing the string straight in. PopulateWithPreviousTaking reads MostRecentTakingLabel, returns early when it is null or empty, and otherwise preselects the first option whose ToString matches, ignoring case. The contract types now come from the PromptSentiment contracts namespace, which exposes the earlier answer as MostRecentTakingValue, an object. RadioButtonOption now takes a list of Span. So I wrap each input in a single Span and read the earlier answer with an "as string" cast. A non-string value then behaves like a missing one: nothing is preselected and no exception is thrown. I'd rather not convert the value with ToString here, because a list of labels belongs to multiple selection and would turn into meaningless text.

The match still relies on RadioButtonOption.ToString returning the option's text. With spans underneath, that needs a look. If it no longer yields the plain label, no option will ever match. FreeformTextQuestionModel needs the same cast, and the other question models need the new using directive. Tests should pin down a few cases: a string value preselects its option regardless of case, a null or non-string value leaves nothing selected, and each option's text equals its input.